Starting a view does not reliably report what happened. After a clone or dual view starts, the view's URL is often not recorded, so callers read a stale or empty Url. One dual-view path reports failure even after the start succeeded. The forced second-TV start requests the ordinary second-TV view mode instead of the forced one. Separately, when a device is replaced, the old view control keeps reacting to config and AV events and is never collected. Every successful start should record its URL and report success, and a replaced control should stop listening.

ViewControl subscribes five handlers to the EventManager singleton in its constructor: MainConfigUpdate, SecondConfigUpdate, ViewDisconnectPriority, AVOffFailed and AVOffSuccess. The only place they are removed is the finalizer. The constructor's own comment says why that fails: the singleton's event lists keep the object reachable, so the finalizer does not run while the handlers are attached. A control for a device that has been replaced therefore stays alive and keeps handling config updates and AV-off results meant for the current device.

I'll add an internal Release method that removes the same five handlers in the same way. The finalizer already relies on delegate equality (same target, same method), so building new delegate instances to unsubscribe works. I'm keeping the finalizer; once Release has run, its removals do nothing. I could implement IDisposable instead, but that makes the type public API and invites using-blocks that don't fit a control meant to live as long as its device. An internal method called at the point where the device is swapped is narrower. Where that swap happens, in the manager code, still needs checking so Release is actually called there. Calling Release twice should be harmless for field-like events. If EventManager uses custom add/remove accessors, I should confirm they tolerate removing a handler that is not attached.

On the start paths, several success exits return StartCloneViewSucces or StartDualViewSucces without setting Url. These are the clone fallback inside the PIP start, the PIP dual success, the standalone clone start, and one dual-view branch. Other exits, such as the end of the later StartDualView path, already assign Url from the config's viewURL. I'll make every success exit do the same, taking viewURL from whichever config the underlying call filled in (pipConfig, cloneConfig or config). The assignment goes just before the success return, so failure exits leave Url unchanged.

In the later dual-view path, the inner block ends with a second GetLastErrorMessage, a log line and an unconditional return of StartViewFailed, placed after the real failure branch. The Url assignment and the success return that follow are therefore unreachable, so a successful start is reported as failed. Deleting those three lines lets success fall through to the existing Url assignment and the StartDualViewSucces return. The real failure branch above them stays as it is.

The PIP path sets forceView to FORCEVIEW_FORCED but sets viewMode to VIEWMODE_SECOND_TV_VIEW, so the two fields disagree. I'll switch viewMode to VIEWMODE_FORCED_SECOND_TV_VIEW to match the forced request. The channel handling just above, where a null newChannel keeps the current channelPtr, is untouched.

Tests should pin down the following. After Release, raising MainConfigUpdate or AVOffSuccess no longer reaches the old control, and a released control can be collected. Each success path (PIP dual, PIP clone fallback, plain clone, and both dual-view paths) leaves Url equal to the viewURL the call produced. The later dual-view path returns StartDualViewSucces when the start succeeds and StartViewFailed only when the call fails. The PIP start passes the forced second-TV mode together with the forced flag.